When a report built from a logger stored in the database is saved back to the database and reopened, the channel names do not survive. A channel the user named should keep that name. A channel without a name should be titled by what it measures rather than left blank.

The logger's configuration block keeps calibration, alarm blocks and engineering-unit blocks per channel, but it has no field for the user's channel names. A device that goes into the database and comes back through Dataset.Fetch therefore probably loses Channel.Name. The view state then sets Title = Channel.Name, so an unnamed channel gets an empty title. The database serializer also reuses the generic DataViewChildrenCollectionSurrogate. The database's collection row links the views itself, so that path likely needs its own surrogate, DataViewChildrenCollectionSurrogateThree. I still need to check how it restores the children.

My plan has three parts. I add ChannelNames to DeviceConfiguration, written after the blocks, and fill it in SyncChannelSettings. The reader only reads the names if at least 4 bytes remain, because older blocks end there or run into the 256-byte padding. When the configuration is applied, an empty name must not overwrite anything. The view title falls back to Channel.Description. The test names one channel "Probe 1", round-trips the report through the database, and expects the child titles to read "Probe 1" and "Humidity".